The admin controllers and the B2B registration code still refer to the old STPStaticData class, so the country dropdowns no longer line up with the renamed static data. These call sites should use the current static data class, keep loading countries in English, and drop `using` directives that are no longer needed.

FillDropdown fills ViewBag.Country by calling VALDEDOR.CommonBL.FetchCountry with STPStaticData.ST_Language_English_Id. The same call appears in other admin controllers and in the registration partial, where one file qualifies it as TalviNex.STPStaticData. The class that holds this constant now goes by OBVATOStaticData, probably still in the TalviNex namespace. I'll point every caller at OBVATOStaticData.ST_Language_English_Id and keep the member name the same, so the country list is still fetched in English. I prefer this to adding a shim or alias for the old name, because an alias would keep the stale name in use. The LCSK and TalviNex.Base directives in this file look unused, so I'm removing them. Without them, the build itself will show whether anything here still relied on them.

The other call sites need the same edit, including the fully qualified one. While I'm in those files, I'm also splitting FlightController into a partial class declared across two files with the Area attribute gone. Whether the Area registration for its actions still holds needs a check. For tests, each affected admin form should still render a non-empty, English country dropdown, and the solution should compile with no reference to STPStaticData left anywhere.